The achievement banner finishes too fast. It is meant to slide in, stay for its show time and slide out over about 12 seconds, but it runs through that in a fraction of the time. Once hidden, it also stays in the scene doing nothing. It should keep real time and then clean itself up.

Right now OnGUI adds Time.deltaTime to elapsedTime on every call while show is true. Unity calls OnGUI several times per frame, once per event: layout, repaint, input. So each frame's delta is counted more than once, and the 12-second timeline of showTime plus two transitionTime slides finishes early. How early depends on how many events arrive in a frame, so it is also uneven. The slide offset, gap, comes from elapsedTime, so the animation speeds up along with it. I'll advance elapsedTime only when Event.current.type is Repaint, which happens once per frame. Drawing and the gap maths still run on every event, so layout stays consistent.

When the timeline ends, the component only clears show, and the GameObject stays around. I'll also call Destroy(gameObject) at that point. Callers that keep a reference to the banner or expect it to be reusable probably need checking. A test should check that the banner is gone after about 12 seconds of game time, no matter how many GUI events arrive per frame.